Several hardware editor parts (pin, connector, group, text, LED, connection) each carry their own way of turning a native ATL string or key pointer into a managed string. Some have a private helper and others inline the conversion. The copies are near-identical but easy to let drift, for example in how a null pointer is handled. I want one shared conversion that every part uses, with the same null-to-null rule everywhere. While touching the pin part, it should also stop reading pin values it has no use for.

Today the pin part has two private ToManagedString overloads. One takes an ATL.AtlValue*, returns null for a null pointer and otherwise builds a string from Module1.GetString over the pointer cast to ATL.ComStringBuffer*. The other takes a CKey* and forwards to the first after a cast. The connector and group parts each hold the same AtlValue* helper. The text and LED parts write the conversion inline, and the connection part has its own KeyToString. I plan to put one static ToManagedString on Module1, taking ATL.AtlValue*, and call it from every part. Because it only takes AtlValue*, the pin's GetKey result and the connection's keySrc and keyDst get an explicit (ATL.AtlValue*) cast at the call site, just as the old CKey* overload did internally. A CKey* overload on Module1 would be an option, but the cast keeps the shared surface to a single entry point.

The pin constructor also reads GetPlace, GetPlace1 and GetSubPlace into m_nPlace, m_nPlace1 and m_nSubPlace. I am dropping those reads and keeping only the bus types, which still drive m_bHasValidBustype and Connectable. Before removing the fields I need to confirm that nothing else in the pin part, or anything reaching into it, still reads them.

The edge case to watch is null. The shared helper must return null for a null pointer, as the old helpers did. The text and LED parts used to leave Key untouched when GetKey returned null, but they will now assign null. That is probably harmless on a fresh part, but it still needs a look. A test should check three things: a null pointer maps to null, an empty native string maps to an empty string, and a key passed through the cast gives the same text as before.